Several local variable and parameter names in the mobile client core no longer say what they hold. A `DataController` is held in a variable called `dataView`. A `ViewController` parameter is called `dataController`. Other names are opaque (`eo`, `di`, `arg1`) or not in English (`notas`). This misleads readers and reviewers. The names should match their types and roles, and behavior should stay exactly the same.

In the date editor, the value setter casts `this.Field.Controller` to `DataController` and stores the result in a variable named `dataView`. That suggests a view type, which it is not. The logic itself is sound. When the column being set matches `DateStartField` (compared ignoring case), and the new value, the old start and the old end all have values, the end is shifted by the same difference. If the start is cleared, the end is left alone. I only rename `dataView` to `dataController` everywhere it appears in that block. I keep the `as` cast and the null check rather than restructuring them, so the change stays purely a rename.

The same cleanup applies elsewhere. `eo` becomes `entry` in the sync state setters, and the lambda's `arg1` also becomes `entry`. The `MobileEventHandler` constructor parameter becomes `viewController`, matching the field it assigns. `notas` becomes `notes`, and `di` becomes `customParameters`. There are no edge cases beyond making sure each rename is applied consistently. The existing behavior tests should pass unchanged, especially the one where moving the start also moves the end.